The mount code, along with several related views (wing and mount appearance, mount equip and advance, a confirm dialog, the gold-miner panel), is full of casts that convert a value to the type it probably already has. Examples are `(uint)` on a level passed to `GetDataById`, `(int)` on the player's job, `(float)` on a fight-point result, `(long)` on icon ids, `(object)` on sender comparisons and `(byte)` on return literals. They add noise and make the code harder to read and review. Remove the redundant conversions without changing any lookup, fight-point value, comparison or displayed number.

In `MountMode`, the grow-table lookups in the three level-check methods pass `(uint)currentInfo.level` to `GetDataById<SysMountGrow>`. The attribute list builder casts `sys.attribute[i][0]` to `uint` before storing it in `PKeyValue.key`. The property accumulation wraps `data1[i][1] * info.exp` in `(int)`, and `GetZhanli` passes `(int)MeVo.instance.job` to `VoUtils.getAttType`. As far as I can tell, each of these operands already has the target type, so the casts do nothing. The same pattern appears across the views that share these helpers.

The plan is to remove only the conversions that are identity conversions. The risk is that a cast I think is redundant actually does something. If `info.exp` or an attribute cell is a float or a long, dropping `(int)` on the product either breaks the build or, if the dictionary's value type is wider than int, changes the arithmetic in both the `Add` and the `+=`. So I need to confirm the element types of `data1`, `sys.attribute` and `PKeyValue.key/val` before I touch them. A second risk is that removing a cast changes which overload is chosen. If `GetDataById` has both an int and a uint overload, a level field that is not uint would now resolve to a different method. I need to confirm that `level`, `vip`, `MyMinersQuality`, `mountId` and `job` already carry the types those parameters expect.

The `(object)` casts in the `DataUpdated` checks need particular care. With the cast, `==` is a reference comparison. Without it, the comparison is still a reference comparison, because `sender` is declared as `object` and a user-defined `operator==` on the mode type cannot take it. The `(byte)` literals in `ConfirmView3` only narrow constants that fit in a byte, so implicit constant conversion still applies. The `(float)` on `CalcFightPoint` is redundant because the result is assigned to a float variable, as `MountApperanceView` already does without a cast, and the unchanged `(int)zhanli` truncation reads that variable. That `(int)` truncation stays.

This should produce no visible behaviour change. The checks I care about are these. `GetZhanli` and the appearance views report the same fight point for a given job and level. The grow-table lookups return the same rows for a given mount level. The accumulated property values in `dicProAtt` match the previous totals, including for fractional multipliers if any exist. `DataUpdated` still refreshes only for the intended sender and code.